Configurations whose communication type is TCP get no network client from the provider, even though TCP/IP is a valid network type in the configuration. They should get the same socket client as the RJ45 network type, so TCP devices can communicate.

The provider switches on the configured CommunicationTypeEnum. NetworkRs232 builds a SerialClient, and NetworkRj45 builds a SocketClient from config.Host, always on port 3000 and never from a configured port. The TCP value has no case of its own, so a TCP configuration never reaches the SocketClient branch. I don't see a reason to give TCP its own case: it is the same socket connection as RJ45. So I make it fall through into the NetworkRj45 case, with a short note that it means TCP/IP as used by CommunicationConfig.NetworkType. The fixed port 3000 applies to TCP as well. I need to confirm that this fits the TCP devices.

The SerialClient constructor is also changing its parameter names to match the config fields: host, networkRate and dataBits instead of portName, portRate and databitNumber. The named arguments here have to follow, or the build breaks. Other callers that use the old names still need a look. A test should check two things. A TCP config should produce a SocketClient with the configured host. An RS232 config should still pass its host, rate, parity, data bits and stop bits to the right SerialClient parameters.